WomanAnthropometricContact does not build. Its properties read and write private backing fields that are never declared, so the project holding the woman contact models fails to compile. The same problem affects the sibling contact and health-condition classes. The classes should compile again with their existing property behaviour unchanged, so the model layer and its tests can run.

The property bodies in WomanAnthropometricContact refer to fields that have no declaration: _WomanID, m_NormalWeeksOfGestation, m_PregnancyID, m_Pregnancy, m_Woman and m_IsTotalWeightGainNegative. The comments support this. The Woman getter talks about an assigned Woman being overridden by a positive WomanID read from the cache, and IsTotalWeightGainNegative says it uses the backing field so it only checks a pregnancy that is already loaded. Both clearly depend on real fields. Turning these into auto-properties is not an option, because the getters hold cache and lazy-load logic that needs a separate field to fall back on.

I'll declare each field privately next to the property or region that uses it, with exactly the name and type the code already uses. That includes the underscore form _WomanID, even though most fields use the m_ prefix. Renaming anything would also mean touching every reference, which probably spreads further than this file. The sibling classes (WomanSocialContact, WomanMedicalHealthCondition and the health-condition class) need the same fix. A test should check that the models build, that Woman prefers the cache when WomanID is positive, and that IsTotalWeightGainNegative does not load a pregnancy that is not already there.